There is a setting that says whether roads are required, but buildings still count as unconnected whenever no road joins them to a warehouse, even with the setting off. That means a workplace like a woodcutter's hut gets flagged as lacking a road link. When roads are not required, every building should count as connected.

Every 2 s, RoadNet floods the road cells that touch a warehouse. Then, for each Ledger.Buildings entry, it writes a connected flag to the ZDO key Ledger.Conn. A building counts as connected only if its type is BType.Lager or its grown footprint holds a reached cell. Ledger.Entry.Connected reads that key, so whatever is decided here spreads to everything that asks about connectivity. Plugin.RoadsRequired is never consulted, and that is the cause.

I could check the setting at every caller of Connected. I'd rather fold it into the one place the flag is computed: the starting value of c becomes true for a warehouse, or when RoadsRequired.Value is false. The footprint scan is then skipped, because it only runs while c is false. Since the flag is rewritten each pass, toggling the setting takes effect within one tick either way. I'll update the class summary to match. A test should build a woodcutter far from any warehouse with roads required, confirm it is unconnected, then turn the setting off and confirm it becomes connected.